The ERA autopost wizard test posts a second 835 by driving the Browse button and then filling in and accepting the file dialog from the shared message-box closer. That relies on the internal layout of the dialog: a form whose type is named "DialogForm" and whose editable combo box takes the path. That is fragile, and it does not cover users who type or paste a path straight into the ERA file box. The test should post the second file through the typed-path route, and the test helper should stop knowing anything about file dialogs.

In the second half of the scenario, the test copies era_clinic_1004.835 into the folder as second.835 and sets oBoxes.PickFile. It then clicks cmdLookupERA. The MsgBoxes loop spots a visible form whose type name is "DialogForm" and writes the path into its first plain drop-down ComboBox. It then clears PickFile and clicks the dialog's AcceptButton. After that the test asserts that lblCheckNum reads "EFT55502", presses Next, backdates dtLastPostButtonPressed by 31 seconds through reflection, and presses Next again to post.

The weak part is the dialog branch. It matches on a type name and a control shape that belong to the framework's dialog implementation, not to our code. It also only exercises the Browse path. A path entered directly into txtERAFile is the other way users supply a file, and the wizard probably reads that box when Next is pressed. That is the path I want this scenario to cover.

So I set frm.txtERAFile.Text to the copied file and go straight to cmdNext, keeping the 31-second backdating and the second Next. I drop the lblCheckNum assertion at that point because it checked what the lookup filled in. Whether typing into the box alone refreshes that label needs a look in the form, and I would rather not assert it blindly. With no caller left, PickFile and its ElseIf branch come out of MsgBoxes. The remaining branches keep their order: message boxes with queued answers, the split wizard when ClickSplit is set, and the report viewer. The class summary drops its mention of picking a file.

The test should pin down that a path typed into the file box is read on Next. It should also confirm that the post goes through once the 30-second repeat guard has passed. The existing assertions after the post should still hold for era_clinic_1004.835. If the wizard does not currently read txtERAFile on Next, the form needs that change alongside this one.